When a raid member has zero recorded combat time, the in-game damage and healing reports currently compute a per-second rate by dividing by zero. That yields infinity, which then gets printed in the report line. A member with no combat time should be reported with a rate of zero, in every report that prints per-member rates.

Right now CalcedDPS is TempStat.Value cast to double, divided by gTrivialStats.TimeInCombat[CurrIndex].TotalSeconds. The existing comment already admits that a zero duration gives infinity rather than an exception, because this is floating-point division. That infinity is then passed to UIUtils.GetDamageString and shows up in the chat line next to the total and the percentage. That is meaningless output for someone whose combat time was never recorded. I'll check TotalSeconds against zero and use 0 in that case. I won't clamp the result after dividing or test for infinity, because checking the divisor is simpler and states the intent directly. Zero is the honest rate when no time was recorded.

The class-breakdown report in the other file does the same division into DPS and then casts it to int for IDPS. I'm not sure what that cast does with infinity, so it needs the same guard. I'll also update both comments. A test should pin down three cases: 90000 over 60 seconds still gives 1500, 30000 over 120 still prints 250, and a zero-second member gives 0 in both reports.